The generated manager classes spell their local condition list `conditonalList`, a misspelling of "conditional". It looks sloppy, trips spell-checkers, and gets copied into new code that is built from these examples. The variable should read `conditionalList` in every manager that uses the paging example. Behaviour must stay exactly the same.

In `fdc_pm_countfare_houseManager` the paging example declares a `List<IConditionalModel>` named `conditonalList`. It adds one `ConditionalModel` to that list. The model filters on the first property reflection returns for the entity, with `ConditionalType.Equal` against "1". The list is then passed to `GetPageList` with random descending ordering. The name is a local, so renaming it touches only the declaration, the `Add` call and the `GetPageList` argument in each method. Nothing outside the method can refer to it.

The same misspelled block appears in the sibling managers, such as bustype, build, calfare, debitnote, countfare and the billsitemstand ones. I rename it in all of them so the generated code stays uniform. It is probably also worth checking whether the code generator template emits this name, so that new managers don't bring the typo back. I leave the filter logic and the comments alone. A build of the project is the real check, because a missed reference would fail to compile. Query behaviour should be identical.